The directory writer for on-premises AD no longer builds against the shared contracts. Connections are opened with argument names that differ from file to file. Some right and group-scope names don't match the enums. Site creation is defined twice. There is also no way to read an object's current security descriptor. Without one, the permissions editor can't show or round-trip an ACL. Accounts that can't read the SACL should still get the owner, group and DACL. We need the writer to compile again, to use the shared names, and to support that read.

This part of the class holds the write paths. These are the descriptor writes, attribute changes, enable and unlock, group membership, move, rename, delete, and the create calls. Each one opens a connection with `Connect(secure: true)`. The sibling partial files call the same helper as `Connect(write: true)`, `Connect(useGc: false)` or plain `Connect()`. One method can't have all those parameter names, so the helper now probably takes a single positional bool. I'll pass `true` positionally everywhere here, the same way the DNS, site and GPO files are moving to. That leaves none of these call sites tied to a parameter name. Every write here used the `secure` flag before, so passing `true` keeps the meaning.

The enum mismatches are small but they stop the build. In the rights catalogue, a validated write (0x8) and a property set (0x30) keep their kinds. Everything else falls through to what is now called `RightKind.ExtendedRight` rather than `ControlAccess`. Schema classes become `RightKind.Class` rather than `ObjectClass`. In group creation, the scope switch maps `GroupScope.Global` to 0x2 and the domain-local scope to 0x4. That member is named `DomainLocal`, not `Domain`. The default stays 0x8, and the security bit is still OR-ed in afterwards. Only the names change. The numeric groupType values and the mapping from rightsGuid flags stay exactly as they are.

`CreateSiteAsync` exists here and again in the partial file that handles DNS records and sites. The two clash. The other copy is the fuller one, because it can also attach the new site to a site link through `siteList`. So I'll drop the copy here. This one also wrote `description`, which the other may not. Whether `NewSite.Description` still gets stored needs a look in that file, so we don't quietly lose it.

The new read opens a connection with `Connect(true)` and does a base-scope search on the DN for `nTSecurityDescriptor`. Without an SD flags control, AD tries to return the SACL as well. An account without the right to read it then gets no descriptor at all. So I'll attach `SecurityDescriptorFlagControl` with Owner, Group and Dacl, and leave out Sacl. That also matches what the write side wants when it replaces the descriptor. The method returns null when the search finds no entry or the attribute comes back missing. I'm not wrapping it in `Run`, since that produces a `WriteResult` with write-failure wording. LDAP errors from a read should surface as they are.

A few edge cases need care. A DN that doesn't exist probably raises from `Send` rather than returning an empty entry list. Callers should expect an exception there, not null. The returned bytes contain no SACL. If that blob is written back later, the write should not touch the SACL either. That depends on how `SetSecurityDescriptorAsync` sets its own flags, and it still needs a look. The `includeOwner` path there is unchanged by this work.

Tests should pin down a few things. The search is base-scoped and asks only for `nTSecurityDescriptor`. The flags control carries exactly Owner | Group | Dacl. An empty result and a missing attribute both yield null. The rights mapping should send 0x8 to ValidatedWrite, 0x30 to PropertySet, and anything else to ExtendedRight. Group creation should produce 0x2, 0x4 and 0x8 for the three scopes, with the security bit added when `IsSecurity` is set. The assembly compiling with one `CreateSiteAsync` and one `Connect` signature is the first check.